The chart style tests for cluster and market profile no longer build. The main price renderer's drawing-type value is now exposed to callers as `dhv`, but these tests still read the old `DrawingType` name. The tests should compile again and keep checking the same thing: after a time-frame reset with cluster or market-profile data, the main price renderer really switches to the Cluster or Profile drawing type.

Both tests reset the time frame through `RequestResetTimeFrame`: one with a `ClusterData` on one-unit bars, the other with a five-minute `MarketProfileData` on 60. They pump until loading ends and the cash item differs from `timeBars`. Then they assert the renderer's drawing type before checking the painted output, such as the cluster border color. The only problem is the accessor. The renderer now gives callers the drawing type through `dhv`, so `MainPriceRenderer.DrawingType` no longer resolves there. Other callers are moving to `dhv` as well, including the preview code that skips Profile charts, the snapping check and `CycleDrawingType`. The other chart test files get the same switch.

I could put a `DrawingType` alias back on the renderer just for the tests. That would leave two names for one value, and production code is already settling on `dhv`. So I only switch the accessor and keep the expected values, Cluster and Profile, exactly as they are. I must not touch `ViewSettings.DrawingType`, which other tests still set directly. The tests should still pin down the real behavior: the style is taken after the reset, and the renderer reports the right type before any painting assertions run.